When saving variables from the screen is cancelled with the progress box's cancel key partway through a channel, the channel's Variable500_NN.ini file is already overwritten with a truncated file. The modified-file event also still fires for it. A stopped save should leave the last good file intact and should not announce it as changed.

Right now, for each channel, Savevariable opens the BinaryWriter directly on the .ini file with FileMode.Create. That empties the file at once, before a single byte is written. If the user stops the save, the loop breaks, the writer is closed, and EventFileModifiedFire is raised no matter what. The result is a half-written file that the rest of the system is told to pick up. The stop check comes only after that point.

I'll point the BinaryWriter at a MemoryStream instead, so the existing serialization code stays the same. Inside the `if (!stop)` branch I'll write the whole buffer to the file with File.WriteAllBytes and only then fire the modified event. Using a temp file plus a rename would also work, but buffering in memory is simpler, and one channel's data is probably small. FileExists is still taken before any write, so the event keeps reporting correctly. The test should start from an existing memory-directory file, cancel during the save, and then check three things: the bytes are unchanged, no event was raised, and no file was created in the variable directory.